When tone mapping is desired, the software pipeline builder caps the output resolution to the tone-map size limit. It does this even when software tone mapping is disabled or the supertonemap filter is missing. Users then get downscaled video with no tone mapping applied. The cap should only apply when software tone mapping will actually run.

In CreateProcessingPlan, the resolution cap applies whenever the ColorConversionDemand wants tone mapping and ToneMapSizeLimit is not VideoSize.any. The existing comment says this deliberately, because the cap is set before SetupVideoPipeline checks whether tone mapping is enabled, licensed and has its filter. The result is lost resolution in the very cases where tone mapping is skipped. I'll add two gates to the condition: ToneMapOptions.EnableSoftwareToneMapping, and FfmpegCapabilities.VideoFilters containing "supertonemap". I'll also rewrite the comment to match.

I'm not adding the licensing check here. The comment lists it among the checks in SetupVideoPipeline, so it probably stays there, and a licence-blocked case may still get capped. The VideoFilters! null-forgiving use assumes capabilities are populated at this point. That is worth confirming. Tests should cover three cases. With tone mapping disabled, there is no cap. With the filter absent, there is no cap. With both present and a size limit set, the scaling demand is still configured.